The RBI rate-master import and the RMS fee/exchange-margin import are no longer handed the settlement number in the form they expect. The settlement value on the import settings probably stopped being text, and both calls still pass it as-is. Both imports should keep working and receive the same settlement text as before, so that rates and margins are still loaded for the right settlement.

Today both branches pass `tempval.NSettlement` directly. One goes to `objscripclo.Rbiratemaster`, the other to `objrms.ImportRmsfeeexchangemargin`. Those methods probably take the settlement as a string, while the field on the settings object is probably now numeric, so these two calls no longer line up. I could widen the two methods to accept the numeric type, but that reaches into the rate-master and RMS libraries and their other callers. The smaller, contained fix is to convert at the call site with `ToString()`. Nothing downstream changes, and the file paths, posting number and operation arguments stay as they are.

There are edge cases to check. `ToString()` formats with the current culture. For an integer that only matters for negatives, but if the field is a decimal or double it could produce a trailing ".0" or a comma separator, so I need to look at the field's real type. If it is a nullable value type, an empty value turns into an empty string. If it is a reference type, a null would throw. Other places that pass `NSettlement` to string parameters probably need the same conversion, so I should search for them. A test should pin down that a settlement such as 123 reaches both imports as exactly "123", the same text as before.